The completion callback in QueuedAPICall is named __HandleOnFinishOneCall. The double-underscore prefix breaks the class's naming conventions, and C# reserves such names, so they should be avoided. Rename it to a normal private method name without changing behaviour.

QueuedAPICall has a private method, __HandleOnFinishOneCall, that takes err_num, act, pendingKey and jsontext. It looks up the original call data by pendingKey in mPendingRequest and ignores unknown keys. The processing loop passes this method as the finish callback both to the GET coroutine, which gets calldata.query, and to the POST coroutine, which gets calldata.data. The leading double underscore looks odd next to the class's other names. Identifiers containing a double underscore are reserved in C#, so it is worth removing even though it compiles.

I am dropping the prefix to get HandleOnFinishOneCall. I am not inventing a new name, so the intent stays readable. Both this.__HandleOnFinishOneCall references in the GET and POST branches have to change with it. The method is private, so callers elsewhere should not matter. Still, any reflection or string-based lookups of the name probably deserve a quick search. Behaviour does not change, so existing tests that the pending-request handling completes for GET and POST are enough.